The motor Modbus map reads its configuration flags by hard-casting the ConfigFlags content to an int struct. If that content is not of that exact type, the map throws at runtime before any visibility decision is made. The flags should be read from the content's value directly, as the other maps now do.

Right now the motor map gets its flag bits by casting fn.ConfigFlags.Content to AssetCoreStruct<int>, taking .Value, and converting that to MotorEnum.ConfigFlagsBit. Tilt and the Jumper bits all depend on that one value. It also decides which automation groups AddModbusObject exposes. The hard cast ties this code to one concrete content type, and any other type throws InvalidCastException. The temperature zone, temperature system and smart light maps are moving to reading Content.Value directly. The content type probably already exposes a typed int Value, so the intermediate cast adds nothing and only adds a failure point.

I read Content.Value and keep the enum conversion. That way the Tilt and Jumper handling stays the same, including the negation passed as the visibility argument. I could write a defensive "as" check instead, but that would silently default the flags, and the other maps don't do that. I need to check that Content's declared type really exposes an int Value here. A test should pin down that a given flags value still yields the same tilt registers and hidden automation groups.